When the playback-state polling gets a rate-limit (too many requests) response, the back-off ignores any whole seconds in the server's retry-after value. A 5-second retry-after barely delays polling. The wait should honour the full retry-after duration so polling actually pauses while the service is limiting.

On an APITooManyRequestsException, the handler stops timerUpdatePlaybackStateViaAPI, waits, and then starts it again. The wait adds _ex.RetryAfter.Milliseconds to a base of 1000. RetryAfter is a TimeSpan, and its Milliseconds property is only the millisecond component, from 0 to 999. Seconds and minutes are dropped. A retry-after of exactly 5 seconds therefore adds nothing, and polling resumes after about a second, probably running straight into another 429. The fix is to use TotalMilliseconds, which is the whole duration expressed in milliseconds.

TotalMilliseconds is a double. The Math.Max expression already works in doubles and is cast to int for Task.Delay, so the type still fits. A very large retry-after could in principle exceed int range when cast, but that is unrealistic for this API. The comment above the delay describes the milliseconds-only behaviour, so it needs rewording to say the whole RetryAfter is added. A test should check that a multi-second RetryAfter with a zero millisecond component produces a wait of at least that many seconds, and that the timer stays stopped until the wait ends.